Every ComicServer request coroutine that sees a "not login" reply tries one reconnect sign-in and then reruns itself. When that sign-in fails, the caller's callback is never invoked, so a screen that is waiting on GetAuthorInfo, Search, GetAnnouncement and the rest hangs with no answer and no error. Every request should report back to its caller in every case, including when the session has expired and the reconnect fails. In that case the caller should get the server's failed reply so it can show an error or send the user to log in.

Today each request coroutine logs the status and, when the server reply's Message contains "not login", runs SignIn_Reconnect into a local reconnect flag, and only acts if that flag is true. In that case it restarts the same coroutine with the same arguments and callback, which builds a fresh form and a new P. If reconnect is false, control falls out of the branch and result is never called. The comment above the branch even warns callers not to wait on it forever. That missing path is the cause: the contract is "usually exactly one callback," and UI code waiting on a single callback stalls.

My fix is to give the inner if an else that hands OutputData, the reply that said "not login", to result. I considered synthesising a new error object or trying the sign-in more than once. Passing the reply the server already sent is simpler, and it matches what the non-"not login" else branch already does. Callers already parse these replies, so they can read the Status and Message without learning a new shape. Every coroutine then invokes its callback once on each path. On the reconnect path the callback is reached through the nested call, which itself now always answers.

The same pattern recurs across many partial files of ComicServer, so I need to apply it everywhere SignIn_Reconnect gates a retry. That includes the flag getters, the SetFlag variants, subscription and email confirmation, user info, and the Retry-style helper. A few coroutines don't take an Action<JsonData>. IsAuthor takes a bool, so it should get false rather than the reply. I also have to update the comments that currently say result is never called, including the SetFlag_Series_Favorite summary, so they say the failed reply is delivered. A repeated expiry after a successful reconnect still recurses, and I'm not changing that here.

A test should stub SignIn_Reconnect to report false with a "not login" reply and assert that result fires exactly once with that reply. For IsAuthor it should assert that the callback gets false. A second case should stub reconnect as true and check that the callback still fires once, from the rerun, and not twice.